Multi-dimensional arrays are walked element by element in two places: deserialization and deep cloning. Each place works out its own per-dimension indices, and the clone path allocates a fresh index array and does division and modulo for every element. Both should share one row-major stepping routine, and cloning should stop allocating and recomputing indices per element.

Today the deserializer keeps one indices array and bumps it after each SetValue, using a precomputed lengths array, with the last dimension varying fastest. The deep-clone code does the same walk in a different way. For every flat position i it allocates a new int[Rank] and decomposes i with % and / by GetLength(d). Both produce row-major order, but the logic is written twice. The clone side also allocates and divides for every element. I'll move the increment loop into an internal static MoveToNextIndex(int[] indices, Array array) in ArrayHelper, so the clone code can call it too. It reads bounds from array.GetLength(dimension), so callers no longer need a lengths array.

The routine assumes zero lower bounds. That holds for arrays made by Array.CreateInstance with only lengths. The clone reads from the source array, whose lower bounds probably still need a check. After the last element the indices wrap back to all zeros, which is harmless because both loops stop on the element count.

Tests should cover rank-2 and rank-3 arrays with unequal lengths. Deserialized and cloned arrays must keep every element in the same position. A zero-length dimension must still work.